In the app menu, tapping the "Promover" accordion header or the "Nuestras redes sociales" header runs the share-product action, as if the user had asked to share the current product. These headers should only expand their sections. Separately, the menu keeps listening for navigation changes after it is disposed, so stale handlers keep firing and the component stays alive. Both should stop.

Each AccordionItem header is built through AddActionItem, which takes a click callback. For the "Promover" item and the social media item, that callback is ShareProduct, probably copied from the share entry. As a result, opening either section also triggers the share flow. These headers only need to toggle their content, and the accordion probably handles that toggle itself. So the callback should be a no-op, () => { }. I'll keep AddActionItem and still pass a callback rather than change its signature or add a separate header builder. That keeps the icon and label rendering identical to the other items and touches nothing else. Sequence numbers stay the same.

The second problem is in IDisposable.Dispose. It unsubscribes from MessagingCenter but leaves NavigationManager_LocationChanged attached to _navigationManager.LocationChanged. The subscription is probably made during initialization, and I should confirm it is added exactly once there. The handler outlives the component, and -= is harmless if it was never added. Tests should check two things. Clicking either header must not invoke sharing. After disposal, a navigation change must not call the handler.